The widget's speed column is sized too narrow whenever decimal places are shown. With precision 1 or 2, a value such as "88.8 MB/s" or "888.88 Mbps" can be wider than the reserved space and gets truncated. The column should always fit the widest realistic reading without clipping.

The column width comes from measuring a sample string with WPF text metrics, then sizing both columns to the download width. Today, when Precision is above zero, the sample is "8." followed by Precision eights, so a single integer digit. That only covers values under 10. Real speeds reach two or three integer digits before the unit steps up, so the measured width is too small and larger readings get cut off. The precision-0 case already uses "888", and that path is fine.

I will always start the sample with "888" and add a decimal point plus Precision eights only when Precision is above zero. This makes every precision assume three integer digits, and that also covers "88.8". Eights stay as the widest glyphs. The unit suffix logic and the "↓ " prefix do not change. A test should check that the sample for precision 2 with bits is "888.88 Mbps", that precision 0 with bytes still gives "888 MB/s", and that the measured width is never smaller than the width of those strings.